Each camera capture leaks a render texture and a still texture, because the old ones are never freed. The pixel read after the end of the frame can also come from the wrong target and log out-of-bounds errors. Repeated captures should free the previous textures and read cleanly.

The capture coroutine sizes wid and hei, then assigns a fresh 24-bit-depth RenderTexture straight to cam.targetTexture every time. It renders, waits for the end of the frame, and builds a new Texture2D in outTex for ReadPixels. No reference to the old render target is kept. outTex is simply overwritten. Both objects are Unity-native, so they pile up with every capture until something unloads them. To fix this I keep the target in the rt field, call Destroy on the old rt and the old outTex before replacing them, and assign rt to the camera. Destroy on a null reference does nothing, so the first capture is fine. The read problem is separate. The end of the frame resets RenderTexture.active, so ReadPixels reads from the screen and not from our target. I set RenderTexture.active again just before the read.

The test should check that the log has no "out of bounds" message. It should then run a second capture and check that the earlier myTex and targetTexture now count as destroyed, and that the new ones are alive. Anything else that holds the old still, such as the output RTs, probably needs a look so it doesn't keep a destroyed texture.